In the tab view, pressing Right or Ctrl+Tab once should select the next page, and Left or Ctrl+Shift+Tab once should select the previous page. At least under Mono, a single Right press can jump more than one page, skipping tabs. Each key press should move exactly one page. These keys should still stay inside the control and never move focus elsewhere, so keyboard navigation between tabs is predictable on every runtime.

Today IsInputKey does two jobs. For Right and Ctrl+Tab it calls GetNextTabPage and sets SelectedTab before returning true. For Left and Ctrl+Shift+Tab it does the same with GetPreviousTabPage. But IsInputKey is only a query about whether the control wants a key. The framework can ask it more than once for one key press, probably once while the message is preprocessed and again when it reaches the window. Mono's message loop hands a key down to PreProcessControlMessage and then to WndProc, so each query advances the selection again and tabs get skipped.

The fix is to make IsInputKey free of side effects. It still returns true for the same four key combinations, so arrows and Ctrl+Tab still do not move focus out of the control. The actual selection moves into an OnKeyDown override that compares e.KeyData with the same combinations and then calls base.OnKeyDown so other handlers still run. KeyDown fires once per press, which is the right place for an action. I could instead guard IsInputKey against repeat calls, but that would depend on how often each runtime asks, and that is fragile. I keep the existing behaviour at the first and last page: a null result from GetNextTabPage or GetPreviousTabPage leaves the selection as it is.

A test should build a view with three pages and feed one WM_KEYDOWN (0x0100) for Keys.Right the way Mono does: PreProcessControlMessage first, then WndProc if the message was not processed. It should then assert that the second page, not the third, is selected.